The UI test harness cannot drive the program the way a user does. Its thread only initialises the globals and runs an empty message loop, so the connection console never appears and the tests cannot start from the real entry point. It also answers only message boxes. Any other modal dialog, such as a prompt that asks for typed text, blocks the test forever. A click that opens a second message box hangs it as well. I want tests to run on the program's own startup and answer every modal window, including typing text, so that whole jobs can be tested end to end.

Right now RunLoop calls XTC601.GlobalModule.Initialise(), creates Host, starts a 50 ms Answerer timer, sets Ready and calls Application.Run() with no form. On each tick, Answer walks Application.OpenForms. It skips anything that is not a visible MessageBoxForm, records the title and the msgbox_text field, and calls PerformClick on the matching button, or the first button when no answer is queued. So tests see the globals but never the program's own startup. The only dialog they can get past is a message box.

The wider aim is tests that connect through frmCONNECT and work through frmMAIN as a user would. For that, the thread's loop should be the program's own: GLOBALS.Main, which shows the connection console. I keep creating Host and the timer and setting Ready before the call, because Main will not return while the program runs. That replaces both the Initialise call and the bare Application.Run. It is also probably why some stand-alone chart sequence tests become redundant: the real frmMAIN path will now exercise that code. That needs checking against the new program tests.

Answering has two problems. The first is scope. Besides message boxes, the program raises its own modal forms with a text box and accept and cancel buttons, and the loop ignores them. I'll target only the topmost visible modal form, taken as the last match in OpenForms, and answer that one. For a message box I keep the recording and the button choice. For any other dialog, "Cancel" clicks its CancelButton. An answer written "=text" puts the text after the "=" into its first TextBox and clicks its AcceptButton. Buttons with those two roles are more dependable than matching captions on forms I don't control.

The second problem is re-entrancy. PerformClick inside the tick handler does not return while a modal window it opens stays up, and the timer does not tick again while its handler runs. A click that raises another message box therefore deadlocks. I'll post the click with BeginInvoke on the button so the tick finishes first. The cost is that the answered window may still be visible on the next tick, which would answer it twice and use up a queued answer. So I remember the form just answered and when, and skip it for 500 ms. A new window, or the same one still open after that, is answered normally. The rule of falling back to the first button when no answers are left now applies to message boxes only. Tests must queue an answer for every other dialog they cause, and the doc comment on Run should say this.

Tests should pin down a few things. Startup must show frmCONNECT with the ports listed. A failed connect should produce exactly one recorded "Connection error" title, showing that the debounce does not record a message box twice. A click whose handler raises a message box must not hang. A text dialog must receive the typed value through its accept button, and "Cancel" must dismiss it.